When a script's Download command names a file that cannot be opened, the engine stops hearing the unit. Under ResumeOnError the script carries on, but later lines from the device are never seen and WaitForMsg times out. A failed download start should leave the engine still listening.

In the scDownload case the engine first unhooks FCommPort_OnRxLineEvent from FCommPort.OnRxLineEvent. Only after that does it build the TTortaDex loader, and building the loader opens a FileStream on tokens[1]. If that open throws, for example because the file is missing, no loader exists. FLoader_OnFinishedEvent, which normally hooks the handler back up, then never runs. The error is probably caught by the script's error handling, and under ResumeOnError execution goes on with the engine deaf to received lines.

The simplest fix is to build the loader first and unhook the handler only once construction has succeeded. A try/catch that re-adds the handler would also work, but it is more code for the same result. I should check that nothing between the unhook and the download start can throw in a new way. The settings for ExpectEcho and ErrorLimit come after the unhook and are plain property sets, so they should be fine. For the test, I'll have the simulated unit send a line after the failed Download and assert that WaitForMsg receives it and does not time out.